Several tests in the LED bar test suite pin down behaviour we do not want to guarantee, or lean on state left behind by earlier steps. One driver test only passes because an SMBus step switches select-all on before the Renesas driver is checked. Other tests fix exact hex-colour parsing, enum aliasing, full TCP packet field parsing, paired-list persistence and one board-receive detail. The suite should cover only behaviour we mean to keep, and each remaining check should stand on its own, so that failures point at real regressions.

The driver test currently builds the B903 driver through LEDFactory.newMCUInstance, checks it is an MCULED, checks newInstance returns null for it, and asserts an exact sequence of SMBus register writes for colour, rainbow and off. Only after that does it look at the Renesas B910 driver. It also calls LEDBarSetting.SetLedSelectAll(true) before it creates the Renesas driver, so the later Assert.True(GetLedSelectAll()) proves nothing about that driver. I will drop the SMBus half and rename the test to cover only the Renesas driver's colour, effect, peak and off writes. It will start by setting select-all to false, so the assertion only passes if creating the Renesas driver turns select-all on.

The other checks I am dropping tie us to details we do not want to commit to. The HexStrHelper test fixes an exact hex format and a list of strings that must be rejected. The assertion that CmdType.Color equals CmdType.COLORMAP fixes an enum alias. In the remote tests, the full packet parse asserts every field written into Package's static members. The paired-list test writes through SavePairedList and LoadPairedList and checks the PIN format from CreatePinCode, which probably touches persistent storage and shared static state. The board test ends with a Receive(99, 300) step and asserts that no "sio 12:F3=" write follows, which is an edge we do not mean to promise.

What stays should be narrow and independent. The remote test will be renamed to describe what it still checks: a short "2\nphone-2" packet gives ConnectReady with an empty RemoteLEDMode, and an unnumbered UDP packet gives 0. With Dictionary gone from that file, its System.Collections.Generic using goes too. The CmdType/Mode conversions in MessageCodesConvertBothWays stay as they are. I should still check that nothing else relied on the removed setup, for example on select-all having been switched on or on the paired list having been saved.